Several download loops carry casts that do nothing: `(int)count`, where count is already an int, and `(ushort)noOfDownloadBlocks`, where it is already a ushort. They add noise and make readers wonder whether a conversion matters. The loops should read cleanly and behave exactly as before.

Right now the loop over `instansList` compares `instansIndex` against `(int)count`, but `count` is declared `int` from `instansList.Count()`. The two loops over `downLoadInfoList` compare the ushort `index` against `(ushort)noOfDownloadBlocks`, and `noOfDownloadBlocks` is already declared `ushort`. Each cast converts a value to its own type, so it has no effect. The same kind of cleanup probably fits in the related call sites around `usedAddress` and the CAN id and node id masking, where casts wrap expressions that likely already have the target type. Those still need a check that the types really match.

I am dropping the casts and keeping the declared types. I am not changing the loops to use `Count` directly, because that would be a different change. The real narrowing still happens where `noOfDownloadBlocks` is assigned from `downLoadInfoList.Count`, and I leave that as it is. Comparisons between `ushort` and `ushort` promote to int either way, so the result stays the same. A test should confirm that every download block is still visited in order and that `totalNrOfWords` sums to the same value.